When a user who is neither Hybrid nor Azure AD joined starts DL Azure publishing, the enrollment flow can throw instead of failing cleanly. The unsupported-join path should behave like the missing-token path: log the message, report the localized Azure AD enrollment error, and leave the publish state reset afterward, without an exception. This way the user sees the error and can retry.

Right now the unsupported-join branch returns the incoming `state` unchanged, along with two effects. The first logs "DL Enrollment: User is not Hybrid or Azure AD joined". The second dispatches `PublishAzureCertResult` carrying an error with `Localization.errorDLAzureADEnroll`. If `state` is None at that point, which it probably is on a first attempt, the error result arrives at `ReducePublishAction` with no state. Reading its `Value` then throws. The missing-token branch avoids this by returning a Some state, and the result handler resets that state to None.

I'll do the same here: return `Some(new DLAzurePublishState(user, cert, ""))`, with an empty string in the third slot, the same way the token case does. I could instead make `ReducePublishAction` tolerate None. But the comment reads as if `ReducePublishAction` already relies on a Some state being present, and matching the token branch keeps both failure paths the same. I'll confirm that `user` and `cert` are in scope at this return, and that the reducer really does clear the state on an error result. A test should start with None state and a non-joined user, then run the dispatched effects. It should check that no exception occurs, that the error surfaces, and that the final state is None.